The character detail test opens the ability stat popup and checks only the default attack minimum of "16". It never checks that switching to the two-star tab updates the shown stats. The test should cover that switch so that a star tab which does not refresh the values gets caught.

Right now the test in J10_CharacterDetailTests presses Button_CharacterAbility, asserts that Attack/Label_MinValue in UIL_CharacterDetail_Stat_Popup reads "16", and then closes the popup. That covers only the stats shown when the popup first opens. The star tabs are part of the same popup and go untested, so a tab that fails to recompute or relabel the stats would pass unnoticed.

I am adding the check inside the already open popup, not in a separate test, because the setup for this character is already in place and the close button still ends the sequence afterwards. After the first assertion I press Tab_TwoStar and assert that the same label now reads "18". Because I read the same label before and after, a stale label fails the test. This also ties the expected two-star attack minimum to the game data for this character, so the test will probably need updating if balance numbers change. The rest of the test stays the same.